Projectiles in the fly manager misbehave in three ways. Shots launched from a POS node appear near the world origin instead of at the node. Arcing shots head off sideways, because their horizontal speed is rotated differently from every other fly type. And Y-axis homing switches on or off based on the homing wait time instead of the homing duration, so shots with a wait but no homing frames still turn, and shots with homing frames but no wait never do. All three should behave consistently with the other fly types.

For POS nodes, the spawn code assigns the rotated offset directly to m_fly_data[idx].pos. That throws away the node position that SetFlyPos has already written, so the shot ends up placed relative to the origin. Every other node type adds the offset to the current position. I'll make the POS branch add the offset too, and rewrite the comment to match. The two branches then become identical. I'll leave the if/else in place for now and can fold it later. I should check that SetFlyPos really fills pos before this point for POS nodes; otherwise adding to a stale value would be just as wrong.

In the arc branch, tate is forced positive with ActAbsF. The branch then sets speed.x to tate * cos_y and speed.z to tate * sin_y. The offset code and the FREE_VEC_AUTO branch both use x = sin_y and z = cos_y for the forward direction, so the arc swaps the two axes and flies sideways when yaw is zero. I'll swap them to match. speed.y = keisya stays as it is.

The homing section checks at_fly_data.ho_wait + FLY_ADD_HO_FRAME > 0. Adding a debug frame offset to a wait time is a hint that the field is wrong. The gate should use ho_frame, the homing duration, while homing_wait keeps counting down inside the block as before.

Tests should cover four cases:
- A POS-node shot with a nonzero node position and offset lands at node plus rotated offset.
- An arc shot at yaw 0 has its forward speed on z, not x.
- A shot with ho_wait > 0 but ho_frame = 0 does no Y-axis turning.
- A shot with ho_frame > 0 and ho_wait = 0 does turn.